The PDF report builders in the Selsarix project still depend on the old MigraDoc and PdfSharp packages. We want the reporting code to run on the MigraDocCore and PdfSharpCore packages instead. The summary table in this file covers Gross Payments, Tax Withheld, FBT, CDEP, Other Exempt and the Lump Sum A, B, D and E rows, and it needs to build against the new libraries. Its output must not change: same layout, gray label shading, alignments and vertical centering. Reports that follow the same pattern should move over the same way so the project stops referencing the old packages.

Right now this file imports MigraDoc.DocumentObjectModel and MigraDoc.DocumentObjectModel.Tables. The summary table in the block around Gross Payments and the Lump Sum rows fills two label cells per row, Cells[0] and Cells[2]. Each gets the TableGray shading, left alignment and a vertically centered paragraph, and the amounts in Cells[1] and Cells[3] are right-aligned. Every vertical-alignment assignment spells out the full name MigraDoc.DocumentObjectModel.Tables.VerticalAlignment.Center. The project is moving to the Core ports, so once the old packages go away those usings and fully qualified names will no longer resolve.

The Core ports keep the same object model under a renamed root namespace, so Row, Cell, ParagraphAlignment, Shading, Edge and BorderStyle should keep the same shape. The work is mostly renaming namespaces rather than changing logic. I swap the two usings to MigraDocCore.DocumentObjectModel and MigraDocCore.DocumentObjectModel.Tables, and update each fully qualified VerticalAlignment reference to the MigraDocCore prefix. The other report files follow the same pattern. One of them also imports Fields, Shapes, Charts, Rendering and PdfSharp.Pdf, and those become the MigraDocCore and PdfSharpCore equivalents.

The code itself offers a shortcut. Since the Tables namespace is imported, I could write VerticalAlignment.Center unqualified or add an alias. But the full qualification was probably there for a reason: this file also imports System.Windows.Forms, and another report imports System.Windows.Data, and both bring in WPF/WinForms types that could clash with short names. I keep the explicit qualification and only change its root. That keeps every file consistent, and I avoid any ambiguity error I can't see ahead of time.

The edge cases are the places where a name behaves differently in the Core port. Color.Empty is used in a sibling report's SetEdge calls. In that file, Color comes in through the DocumentObjectModel using, and the Core namespace has to keep resolving it the way the old one did. PDFSetStyles.TableGray and TableBlue are declared elsewhere, so that helper still needs a look to make sure it also returns the MigraDocCore Color type. Otherwise these assignments stop compiling. I also need to confirm that double-to-Unit conversions like TopPadding = 1.5 still work.

Beyond the files in view, the project references have to switch packages. The shared style helper, the renderer code that produces the PdfDocument, and any remaining files with MigraDoc or PdfSharp usings all need the same treatment. A project-wide search for "MigraDoc." not followed by "Core", and for "PdfSharp." not followed by "Core", should come back empty before I call it finished. One sibling file also drops an unused GalvaRo.Framework.ServiceLibrary using along the way, which is harmless.

For testing, the main check is that the solution builds with no leftover references to the old assemblies. Beyond that, I want to render this summary table and compare it with a PDF from before the migration. Every label cell should still be gray, left-aligned and vertically centered, and every amount cell right-aligned. The seven rows should keep their existing order: Gross Payments, Tax Withheld, FBT, CDEP, Other Exempt, then the two unlabeled rows paired with Lump Sum D and E. A rendering snapshot test of the table structure would catch any change in behavior in the Core port.